The tests for the shipped dictionary and thesaurus data files each carry their own copy of the same loop: every line must match a format pattern and be in strictly ascending ordinal order. The logic should live in one place so a fix or tightening applies to both files, and any future data file check can reuse it.

Today the dict.dat test loops over the ArrayList from DataFunc.GetList. It asserts each entry matches "^[a-z]+$" and that string.CompareOrdinal of the previous and current entry is below zero. The thes.dat test repeats that loop with the pattern "^[a-z]+(, [a-z]+)+$". The only difference is the regex, so the two copies will drift. I'll pull the loop into a private static helper, AssertSortedLines, which takes the list and the pattern. Each test keeps its own minimum-count check and, for the dictionary, its Contains("hello") check.

Behaviour must stay the same. The ordinal comparison stays strict, so duplicate lines still fail. Index 0 is still skipped for the ordering check. Entries are still cast to string. I'll keep the helper in the same test class rather than turning the tests into a parameterized theory. The count thresholds (200 and 24) and the extra assertions differ per file, so separate facts read more clearly.